The FlexRay TDMA view draws with the wrong font, because the font family name is misspelled and the system substitutes a fallback. The segment rows also start at a fixed pixel offset below the cycle row. When the row height changes, segments overlap the cycle or leave a gap. The view should use Microsoft Sans Serif, and segments should sit directly under the cycle row whatever the row height.

The constructor builds usedFont from the family name "Mircosoft Sans Serif". That misspelling is not an installed family, so GDI+ quietly falls back to some default font. Text measurement and centering then use a font nobody picked. The fix is to correct the spelling to "Microsoft Sans Serif". The DPI-scaled size calculation stays as it is. I could hardcode a different font or load it another way, but the intent is clearly this family, so fixing the spelling is enough.

In the drawing routine, after DrawCycle, topSegment is set to top + 20. That probably matches the cycle band height only by accident. heightUnit is a field that probably sets the row height. If it differs from 20, the segments overlap the cycle band or float below it. I'll derive the offset from this.heightUnit so layout follows one value. Other places that might still hardcode 20 as the row height need a look. A test should render with a non-default heightUnit and check that the segment row starts exactly at top + heightUnit.